The Ventas group in the main menu exists, but it has no entries. A cashier therefore cannot reach the quick retail sale screen, the list of retail sales for the current shift, the standard sales list, sales pending collection, or the customer credit note. The Ventas menu should offer each of these. The quick sale and the shift sales list must open for the currently open cash shift. Like the other menu options, each screen should open only once inside the main window, so sales work can be done from the menu.

Right now the menu builder creates the Ventas group and throws away the returned item. That is why nothing can hang under it. The other groups, such as Maestros, Almacén and Compras, keep their ToolStripMenuItem and fill it with the generic Agregar<T>. From the name and use, that helper probably builds the form through a parameterless constructor, sets it as an MDI child and shows it. It also guards against duplicates with Funciones.ExisteFormulario. First I need to keep the ventas reference. Then frmListaVentas, frmListaVentasPorCobrar and frmRegistroNotaCreditoCliente can use the existing helper unchanged.

The retail forms are different. frmListaVentasRetail needs the shift id, and the quick-sale entry also passes true, which probably puts it straight into sale mode. The generic new() constraint can't supply that. I could subclass the forms or hand the id through a global, but both are clumsy. I'll add an overload of Agregar that takes a Func<T> factory. It keeps the same duplicate check on typeof(T).Name and sets MdiParent to the main form before Show. Calling the factory inside the click handler matters. Variables.turnoCajaActiva.IdTurnoCaja must be read when the user clicks, not when the menu is built, because the shift may open or close after login.

One edge case comes from this. Both retail entries create the same type, so the name check treats them as one screen. Once either is open, the other option silently does nothing. I accept that for now, since it matches how the existing guard works. Another edge case is clicking with no open shift. The shift id may then be empty, and the form has to cope with that or refuse to open. That needs a look in frmListaVentasRetail. It ties in with the gasto form dropping its own open-shift check, so the shift validation probably lives elsewhere now. The sale and payment code is also changing: new payments take the active shift, and a reloaded sale no longer bumps the correlative. Those changes travel with this work.

Tests should log in with an opened shift and find each mnu* item under mnuVentas. They should check that clicking the quick-sale and shift-list items opens frmListaVentasRetail as an MDI child bound to the active shift id. They should also check that a second click doesn't open a duplicate.